In the user preferences popup, whatever language the player picks is thrown away: saved preferences always carry Spanish. Selecting a language should stick, so that the saved preferences hold the language the user actually chose and do not silently revert to Spanish.

Right now SetLanguageSelected on the view takes a Language and has an empty body, so the presenter's call to it does nothing. When the view builds the preferences object it sends to the presenter, it passes a hard-coded Language.es next to the music toggle, notifications toggle, sound toggle and the two volume sliders. Whatever language is picked, Spanish is what gets saved.

The smallest fix is for the view to keep the selected language in a private field. SetLanguageSelected writes it, and the save path reads it instead of the literal. I start the field at Language.es so that if nothing has called SetLanguageSelected yet, saving still sends Spanish as it does today. I still need to check that the presenter really calls SetLanguageSelected both when it loads stored preferences and when the user picks a language. SetLanguages may need the same look. A test should set a non-Spanish language, trigger the save, and check that the presenter gets that language.